The page tests for customers, follow-up visits, VIP memberships and returned sales carry job codes from a planning list. They appear in the class summary ("Jobs W44–W51"), as prefixes on every test method such as W44_ or W49_W50_, and in comments like "W46 the read-only view". Those codes mean nothing to someone reading the tests or a test report. They also go stale once the list changes. The wanted outcome is that each test name and comment says only what behaviour it checks, and this file matches the other test classes being cleaned the same way.

The customer test class names its tests after job numbers. The summary says "Jobs W44–W51: customers, their follow-up visits, VIP memberships and returned sales". Each [Fact] method starts with a code: W44 for the find-delete-export test, W45_W46 for the numbering/edit/view test, W47 for the picker, W48 for follow-up visits, W49_W50 for VIP memberships and W51 for returned sales. Two inline comments, "W46 the read-only view" and "W49 the list", also mark parts of a test with a job code.

The descriptive half of each name already says what the test pins down, so the codes add nothing a reader can use. They tie the suite to a numbering scheme that lives outside the code. Combined prefixes like W45_W46 also show that one test spans two jobs, which makes the names longer without saying more. I want the names to read as plain behaviour statements in the runner output.

I could keep the codes and just document them somewhere. I could also move them into xUnit traits so they stay attached without cluttering the names. Both keep the dependency on the external list. The same cleanup is happening across the other page and server test classes: collection stats, build pages, and the WSServer window and host tests. So I simply drop the prefix and keep the rest of each identifier unchanged. The descriptive parts are already unique within the class, so stripping the prefix causes no name clash.

One subtlety is where a name refers to another job by code. In the server window tests, S6_imports_file_into_reg_then_S7_finds_it_not_valid cannot just lose its leading prefix, so "S7" becomes the word "check". In this file no name refers to another job inside its body, so removing the prefix is enough. For the comments, I keep the wording after the code, "the read-only view: …" and "the list: …", because it still explains the step. The summary keeps its description and loses only the "Jobs W44–W51:" lead-in.

Nothing in the test bodies changes. The assertions, the form fields and the SQL against VIPDetial stay as they are, so the tests check exactly what they did before. What still needs a look is anything that selects tests by their old names: a filter in a build script, CI configuration or documentation that lists W-numbered tests. Those should probably be updated alongside. After the rename, the suite should discover the same number of tests in this class, and they should pass as before.